The form tests repeat the same plumbing in every fixture. Each one connects in its own one-time setup and closes windows in its own teardown, and the shared steps are split across several helper modules and private copies inside fixtures. Those steps are finding the opened form, clicking a tool or link, answering message boxes and dialogs, and making test records on the server. The copies have drifted apart. I want one shared home for these steps and one base fixture that every form test class inherits. That base should connect before each test and close the test's windows afterwards. Existing tests should keep their behaviour.

Today ClientSession only covers the connection. It has the server address, Connect, DoEvents, and OnShown, which waits on a timer for a visible modal form of type T and runs an action on it. Every other shared step lives somewhere else. TemplateFormsTests calls WindowSteps for OpenForm, ClickTool, ClickLink, TempFile, OnFileDialog, Errors, AnswerMessageBoxes and CloseChildren. ReferenceDataFormsTests calls FormSteps for much the same set, plus UniqueName. LegislationFormsTests keeps private copies of OpenedForm and NewPrintoutTemplate, and an OnMessage that spots message boxes by a type name starting with "System.Windows.Forms.MessageBox". The same step is written two or three times, and the copies do not agree on names or on how they detect a box.

My plan is to move all of it into ClientSession, which each fixture already depends on. Helpers in a VB module can be called unqualified, so LegislationFormsTests can keep calling OpenedForm, ClickTool and StartMessageWatch as it does now. I will generalise OnShown into a private OnFirst that takes a predicate over any open form. OnShown and OnDialog then become one-line wrappers over it, and OnMessageBox a one-line wrapper over OnDialog. A message box is found by the type name "MessageBoxForm", because the helper notes say Mono's box is such a form that draws its text and keeps it in a field. MessageText reads that text back through reflection.

For setup and teardown I will add an abstract ClientSessionFixture. It calls Connect in a per-test SetUp and CloseOpenForms in TearDown. I am choosing SetUp over OneTimeSetUp on purpose. Connect connects only once and then stays connected, so calling it before every test is cheap. It also restores the connection after a test that disconnects, and with OneTimeSetUp every later test in that class would fail. Subclasses that need more, like LegislationFormsTests with its message watch or ReferenceDataFormsTests answering boxes with OK, keep their own SetUp on top of the inherited one.

CloseOpenForms carries the edge cases. It first answers every modal box with No, so a "save changes?" prompt from a closing editor does not block. It leaves frmMain open, because closing it disconnects. Where a form has a Close(Boolean) overload it calls that with True, to close without prompts. Then it stops the answerer, disposes the watch timer, and fails the test if the watch had to close a box that nothing answered within two seconds. Calling AnswerMessageBoxes before the loop also ensures moAnswerer exists before Stop. The answerer skips the program's own frm dialogs and file dialogs (those containing MWFFileView), so OnShown and OnFileDialog can still drive them.

The data builders also move in: SavedTemplateName, MeetingGroupID, SaveMeeting, NewLegiFileType and NewCategory. SavedTemplateName now takes the template type. Template tests pass HeaderLetter, and the legislation test passes LegiFile and looks the ID up in Main.Data.Cache.Template by name, as NewPrintoutTemplate did. The old private helpers in LegislationFormsTests, including OnMessage, go away, and its vote test switches to OnMessageBox. WindowSteps and FormSteps probably have other callers that still need a look before those modules are removed.

The existing suites are the check that this works. Template, reference-data and legislation tests should pass unchanged apart from the renamed calls. A test that disconnects should not break the tests after it. A stray message box should end its test with "Unexpected message:" and its text, not hang the run.